On Steam, the level-complete screen can call a boss win a new best when it is slower than an earlier, faster win of the same boss. Beating Boss1 slowly, then quickly, then slowly again can bring the old slow time back as the stored best. The best shown and the "new best" label should always reflect the fastest win so far, even when Steam answers late.

Today `getPlayerScoreAsync` in the Steam manager returns the cached score and asks Steam for the player's entry with `SteamUserStats.DownloadScore`. When `found` is true, the callback writes that score into `cachedScores` unconditionally. That answer reflects the board as it stood when the request was made. If a score for the level gets reported while the request is still out, the report updates the cache and uploads the new score. The late answer then overwrites the cache with the older, worse score. The next slower run is compared against that stale value, so it looks like an improvement.

I plan to count reports per level and record the count when a download starts. The callback caches its answer only if the count has not changed. I considered having the callback keep whichever score is better, but that needs to know whether higher or lower wins, and boss times probably run the other way from normal scores. The counter needs no such knowledge. The report method has to bump the counter whenever it is called, not only when it changes the cache, and the new dictionary is set up in `Start`. A test beats Boss1 slow, fast, then medium-slow, retrying in between. It asserts that "YOUR BEST" stays in place and that the best score shown still equals the fast run.